When a site report or network-site report is built for a movement class that is not among the site's included movement classes, the report code crashes with a null reference. The report should still build, leaving the movement-class text empty in that case.

Today, when MCClass is non-zero, textToAdd is built by calling FirstOrDefault on IncludedMovementClassesWithAllMC, matching on MC_class, and reading Name_ForDisplay straight off the result. If no included class has that MC_class, FirstOrDefault returns null and the property access throws. The same pattern exists in both the siteReportDoc branch and the networkSiteReportDoc branch (via NetworkSite.Site), so both need the fix.

I capture the match with an "is var" pattern in the same expression and check it for null. When it is found I keep the "Movement Class: " prefix; when it isn't I use an empty string. I drop the prefix too, because a bare label with nothing after it looks like a broken report. Using ?. alone would have kept that dangling label. Tests should cover, for both report kinds, a matching class giving the prefixed name and a missing class giving empty text with no exception. The MCClass == 0 branches stay as they are.